The two other ways a chapter can end have no test coverage: the end illustration that closes a chapter, and the final ending of the game. Both should show the illustration, save progress as the chapter number after about three seconds, return to character selection, and keep that progress after a restart.

The menu tests cover normal chapter completion but not the two other routes through FinishChapter. One is the ChapterIlluEnd message, which probably turns on an illustration canvas found under a name like "End illustration" with a "Respawn" tag. The other is Final, which is called on the last chapter. I want a test that pins down the timing. Right after ChapterIlluEnd the canvas must be enabled. At 2.9 seconds progress must still be 0. Just past 3 seconds progress must be the chapterNo, 8, and the scene must be "Character Selection". Checking both sides of the three-second mark shows the save does not happen early.

For the final ending, I want to set chapterNo to 9, call Final, step once, and then reset the host against the same persistentDataPath on the "_Intro Screen" scene. Progress of 9 must survive that reset, which proves it was written to disk and not only held in memory. I am adding this to the existing MenuTests rather than starting a new file, because it uses the same FieldScene and Host helpers.